The vault file has no backups today. I want to take copies beside the file, skipping one when the newest is still recent. I want to list the copies with what each holds, and to restore one over the file. After a restore, the open vault should show the restored contents without being closed and reopened, so a bad save can be undone in place.

The vault keeps its loaded database in `_db`, which is readonly. That fits a vault that only ever holds what it first opened. A restore has to replace that database in the live instance, though, because callers already hold the `Vault` object. Building a new `Vault` would leave their reference stale. So I drop `readonly` and assign the reloaded database. Its file digest and pending state probably need resetting alongside it, and I still need to check that.

Listing backups reuses `Load` with the vault's own master key. It skips any copy that throws a `VaultException`. A failure there may come from a key that no longer matches, not from a broken file. So the message "is damaged and could not be read" overstates things, and I change it to "could not be read" in both catch branches. The test should cover three things. It should write a backup, then see a second one skipped when the newest is under an hour old. It should restore after an edit and see the old password both in memory and after reopening. It should also check that the file's current state is kept as a separate backup.